Weather widgets in real-time media have no default set of selectable readings the way other environment data does. Users need current temperature, temperature range, weather, wind and humidity offered with sensible units. Jt weather widgets show only one line, so by default they should select just current temperature and weather rather than all five.

This class already builds default environment item lists through the private Item helper, for example the CO2 entry with "ppm". I want an equivalent for weather. It should yield five items: $c for current temperature, $t for temperature range, $w for weather, $b for wind and $h for humidity. Both temperature items take ℃/℉. Weather has no units. Humidity takes %. Wind takes a localized "Level" scale plus km/h and mph, in that order, because that matches how JtWeatherWidget reads its UnitIndex. Reordering those units would break index-based reading, so the order stays fixed.

A bool isJt parameter is simpler than a second method. A local helper sets IsSelected to !isJt || jt, so every item is selected for ordinary widgets and only $c and $w for Jt widgets. The call sites that create weather widgets probably still need to call this, and that needs checking. A test should pin the five keys in order, the wind unit order, and the selection result for both values of isJt.